Digest users are checked against the authentication type in more than one way across the project. This file compares against a separate `Type.Digest` enum pulled in through a model-view namespace, while other places use a `DASHDigest` member. Every check for a digest user should use the one enum nested in `DASHAuthentication`, so that the icon logic, counts and XML export agree and the stray imports can go.

In this repository file, three places loop over `Global.provisioningData.dashAuthentications` and test `auth.AuthenticationType == Type.Digest` to decide whether a user is a digest user. For digest users they then set `adminauth` when `digestUser.RoleID` is 0 and build up a count. `Type` comes from the `RenteVik.Repository.ModelView` import. Elsewhere in the utilities, the same test is written as `DASHAuthentication.AuthenticationTypes.DASHDigest`, with a `RenteVik.MVVM.Model` import. That is two spellings of one concept, and the property can only really carry one of them. I am settling on the enum nested in `DASHAuthentication`, with its member named `Digest`. It lives next to the property it describes, so callers need no extra namespace, and I can drop the ModelView import here and the MVVM.Model imports in the utility files.

I still need to confirm that nothing else in this file uses the ModelView namespace before I remove the import. I also need to look through the rest of the project for leftover `DASHDigest` or `Type.Digest` uses. A test should check that a list of digest users with roles 0 and 2 counts both and sets `adminauth`, and that the XML writer emits one USER element for each digest user.